In the recovery flow, answering "Yes" on the Yes/No prompts (for example, continuing with mismatched media) acts as if the user chose "No", so recovery cannot go ahead even when the user agrees. Clicking "Yes" should actually continue.

Both confirmation prompts go through TaskDialogWrapper.Show with TaskDialogCommonButtons.YesNo, so the only results they can return are Yes or No. The code then compares the result against TaskDialogResult.Ok, which a Yes/No dialog never produces. So these methods always return false whenever the prompt is shown, and the recovery side always treats the answer as a refusal. The fix is to compare against TaskDialogResult.Yes, which matches the buttons shown. I am not changing the buttons to OkCancel, because the message text and the comment describe a Yes/No question. Closing the dialog without choosing should still count as a refusal, since anything other than Yes gives false.

In the second method, Mouse.OverrideCursor is reset to Cursors.Wait before the return, and that ordering stays the same. Other call sites with the same Ok-versus-YesNo mix-up probably need a check. A test should confirm that a Yes result returns true and that No returns false.